Loading profiles from the controller misreports failures. If the flashing utility fails, for example on a port that does not exist, the dialog can still load a dump left over from an earlier run and report success. Ticking the option to specify a port without choosing one fails instead of using the first port. Leaving the port box adds blank and duplicate entries to the list. A failed read should end with the usual "Error F06" message and never load stale values. An unchosen port should fall back to the first one. The port list should stay clean. The firmware dialog needs the same fixes.

At present the load routine calls NewPCBProgram, collects the ports, and only then checks COMPortsFound. When the specify-port option is on and no new board port appeared, it calls comboBoxPortList.SelectedItem.ToString(). With nothing selected, SelectedItem is null, so the load dies in the outer handler as F06 even though a usable port exists. I'll fall back to CurrentCOMPorts.ElementAt(0) when SelectedIndex is -1, which is what the unticked path already does. I'll also move the COMPortsFound early return to just after NewPCBProgram, before anything indexes CurrentCOMPorts. Probably NewPCBProgram is what sets that flag, and I should confirm that.

The serious problem is that nothing looks at avrdude's result. After the wait loop and the optional NewPCBUSB call, the code carries on as if the dump worked. If avrdude failed, whatever downloadedcrossupvalues.bin an earlier run left behind is probably what gets read next, and the dialog reports "Successfully Read From Controller." I'll check avrdude.ExitCode after the Gen2 step and throw on any nonzero value. The outer catch then shows F06, exactly as it does for a port that cannot be opened. Throwing into that handler gives one failure path rather than a second message box.

The DTR/RTS poke runs after avrdude has started. It catches only System.IO.IOException, so any other exception from opening a bogus port name or one avrdude already holds skips the exit-code check and the Gen2 step and lands in the outer handler early. I'll widen that catch to Exception so the poke stays best-effort and only logs, and update the comment to match. The Leave handler adds comboBoxPortList.Text unconditionally, which piles up empty strings and repeats. I'll add it only when it is non-empty and not already in Items. The firmware dialog has the same SelectedItem call and Leave handler, and its two flasher stages also ignore their exit codes, so it gets the same guards.

Tests should cover the normal initialize-then-load round trip with the specify-port box both ticked and unticked, with no port chosen, so the first-port fallback is pinned. A second test plants an old dump, types a nonexistent port such as /dev/ttyS9, raises Leave, selects it and loads. It should expect F06, an empty status label, and the form's titles still at "Default", so the stale dump is not loaded. It should then check that the firmware dialog reports "Could not initialize Cross|Up." rather than success.